Code calling the shared filtering framework uses several different spellings for the same comparison operators, such as NotEqual, NotEquals, NotEqualTo, Equal_To and In_. This function should use the framework's single agreed operator name so it builds against the framework and reads the same as every other caller.

This function builds a SearchOptions with one FilterByOptions that keeps every LoggedInUserRecord whose ID differs from IdToBeExcluded, then returns DBMain.DB.SelectAll over it. It refers to FilterOperatorOptions.NotEqual. Other services use NotEqual, NotEquals or NotEqualTo for the same idea. The operator set is probably being unified to EqualsTo, NotEqualsTo and EqualsToList. If so, the old member name will likely stop compiling or drift from the rest. I only rename the operator to NotEqualsTo. The column, the value and the SelectAll call stay as they are. I add no local alias or compatibility member, since every caller should move to the one spelling.

The same rename runs through the other services. Equal variants become EqualsTo, In_ becomes EqualsToList and OrderByOptions.Order.DESC becomes Descending. I still need to search for any caller left on an old name. A test should check that the excluded ID is absent from the result and every other record is returned.